The private field in AbortThreadPool that maps each Action to its CancellationTokenSource has a misspelled name, "Cancellactions". The typo makes the code harder to read and search. The field should carry the correctly spelled name, and the pool's behaviour must not change.

AbortThreadPool keeps a ConditionalWeakTable from Action to CancellationTokenSource. GetCancellationSource uses it to fetch or lazily create a source per action through GetValue. The field is named _actionCancellactions, which is a typo for _actionCancellations. It is private and readonly, so renaming it affects only its declaration and its uses inside this class, and a compiler rename is enough. A private member is not part of the public surface, so callers are unaffected. I still need to check whether reflection or a test fixture refers to the old name as a string. No other file changes alongside this one.

There is no behavioural change. The table type, the initializer and the GetValue factory stay as they are, so no new test is needed beyond the existing abort and cancellation tests still passing after the rename.